This file still calls an external helper library for three things: the `ian.objectSerializer.json` serializer, `ian.validator.validator.isTrue` for truthiness checks, and `ian.convertor.changeType.convert.toInt` for integer parsing in the date validation. The rest of the project is being moved onto its own shared helpers, and this file needs to follow so the dependency can be dropped.

Nothing a user sees should change. The serialized tables, the staff-status right and level checks, and the Persian date error messages should all behave exactly as they do now.

This file relies on the `ian` library in three spots. The first builds two DataTables, `dtC` and `dt`, and writes them as JSON into `result[1]` and `result[2]`. The second reads `staffstatus_right` and `staffstatus_userlevel` from a query result. It JSON-encodes each value, strips the quotes, and then either checks the string for truthiness or compares it to an empty string. The third checks the `fdate` and `tdate` strings. It uses `Substring` to take the year from position 0 (4 chars), the month from position 5 (2 chars) and the day from position 8 (2 chars). It converts each piece with `ian.convertor.changeType.convert.toInt` and checks that the year is not below 1389, the month is not 0 or above 12, and the day is not 0 or above 31.

The goal is to use the project's own helpers for all of this. Other files are already switching to `functions.IsValidPersianDates`, `functions.CheckAccess`, `functions.returnTable` and `fnc.*` helpers. I map each call one to one. `functions.serialize` replaces the JSON encoder. `new functions().is_true` replaces `isTrue`; it is an instance method, so it needs an object. `fnc.cint` replaces `toInt`. I could go further, for example by swapping the whole inline date block for `functions.IsValidPersianDates` as the other files do. I'm not doing that here. This block sets its own `error` string through a chain of else-ifs, and I don't want to change its wording or order while I'm only replacing dependencies.

The risk is in small differences between the old and new behaviour. The quote-stripping after serialization only works if `functions.serialize` wraps strings in quotes and outputs things like booleans and nulls the same way the old encoder did. I need to check how it handles `DBNull` in particular. If it outputs `null` instead of an empty string, the `!= ""` check on `staffstatus_userlevel` would start passing when it shouldn't. `is_true` needs to accept the same inputs as `isTrue` (`true`, `1`, and so on), including how it handles letter case. For `fnc.cint`, what matters is what it returns for text that isn't a number. A blank or malformed segment like `"ab"` should give 0 so it trips the `== 0` check, or at least not throw where `toInt` didn't. I still need to read both helpers before relying on them.

Other files need work too. The other files are already dropping `using TimeWork.classes` and calls like `check.check_date`, `option.date_valid_check` and `Work.time_to_minute`. Once this file is done, the `ian` assembly reference can probably be removed. I'll search the whole project for any leftover `ian.` uses before taking it out.

For tests, I'd pin down the following. The two DataTables should serialize to the same JSON as before. For the staff-status logic, the right value should be checked with true, false and null, and the user level with empty and non-empty values. For the date checks, test each boundary: year 1388 against 1389, month 00, 12 and 13, and day 00, 31 and 32. Run these for both `fdate` and `tdate`, and also include a segment that isn't a number.